Several message handlers in the GEM host layer use local variable names that say nothing about what they hold: `at` for the received date/time item in the S2F31 handler, `get` for the missing CEID entry in the S2F37 handler, `str` for the trace data sample period, and `item1` for the slot record built while parsing slot lists. This makes the protocol handling hard to read and review. The wanted outcome is that these locals carry names describing their content. Behaviour, log text and replies to the host must stay exactly the same.

These handlers work, but the local names force a reader to re-derive what each value means. In the S2F31 date/time set handling, `recv_data` is cast to `DataItemASCII` and stored in `at`. It is then null-checked, and its string is parsed according to `m_ecidTimeFormat`, for example the 12-character form when the format value is 0. The name `at` says nothing about it being the time string from the host. I'll call it `dateTime`.

In the S2F37 enable/disable event handler, when some entry in `ev_list` has a null `T2`, the code fetches the first such tuple into `get` and logs its `T1` as the unknown CEID. `get` reads like a verb and hides the fact that this is the event that could not be found, so I'll name it `missing`. The log format string, the `(ceed) ? "Enable" : "Disable"` choice and the binary reply byte of 1 stay as they are.

The trace initialize handler reads TRID, then an ASCII value, then TOTSMP and REPGRPSZ. The ASCII value is the DSPER, as the log line's own "DSPER:{1}" label shows, yet it sits in a variable called `str`. It goes to `log.InfoFormat` and to `AddTrace`. Renaming it `strDSPer` keeps the existing str prefix used for strings and matches the message field, so the log argument and the `AddTrace` call read naturally next to `nTrId`, `nTotSmp` and `nRepGrpSz`.

In the slot list parsing, each seven-element slot item fills a `SlotDataItem` named `item1`, sets fields such as `inCarrSlotNo`, `lotId` and `mtrlFace` by key, and adds it to `arg_data.SlotDatas`. `item1` sounds like a numbered copy. `slot_data` fits alongside the nearby `slot_item` and `slot_value` and says what it is. I'm choosing plain renames over restructuring, such as pulling the slot parsing into a helper, because the aim is readability without any chance of changing how the messages behave. I'm doing the same tidy-up in the neighbouring files: `var` becomes `gemVar` in `AddTraceData`, `item2`/`item3` become `report_list`/`report` in the report parsing, and `l` becomes `listener` in `RunThreadPassive`, so the naming style stays consistent.

There are edge cases to watch in each file. Each new name must not clash with another local or field in the same scope. `dateTime` differs from the `DateTime` type only by case, which C# allows, but the replacement has to catch every use, including the null check and the `GetAsString` call. In the lambda in `AddTraceData`, `var` was legal as a name only because it is a contextual keyword, so renaming it also removes a confusing read. Every reference has to move with its declaration. Otherwise the build catches it as an undefined identifier, or, worse, the rename lands on an outer symbol with the same name. I'll check that none of the new names already exist nearby.

Since nothing should change in behaviour, a compile plus the existing message-handling tests is the main check. A focused test would be worth pinning down. It would feed an S2F31 with a 12-character time and confirm the acknowledge. It would send an S2F37 with an unknown CEID and confirm the reply byte of 1 and the logged CEID. It would run a trace initialize and confirm the logged DSPER and the trace that gets registered. It would parse a slot list and confirm each `SlotDatas` entry has its fields set from the right keys.